When recitation timing is loaded, the wrong half of a two-page spread becomes active. On an odd page the left side is marked active, and on an even page the right side is. This is the opposite of how the current ayah highlight treats parity, so the active page disagrees with the highlighted ayah. Loading timings for either the text mushaf or the image mushaf should make the same side active that the highlighting does.

Two timing loaders set App.QuranSetting.IsPageRightActive from the parity of App.QuranSetting.PageID. One is the method just before GetTimingMoshafImag, and the other is the image-mushaf one near cmbCountRepeat_SelectionChanged. Both set it to false when PageID % 2 != 0 and true otherwise. The existing comment admits this is the flipped version of the parity SetCurrentHighliteAya uses, where an odd page makes the right side active. That mismatch is the bug. After timings load, the active half points at the opposite page from where highlighting happens. I'll swap the branches in both places, so odd sets true and even sets false. I'll also reword the comment to say the logic matches SetCurrentHighliteAya rather than flips it.

Pulling the parity rule into a shared helper is tempting, but for now I'll keep the fix local, because both loaders just need the same two-line correction. I should still check that SetCurrentHighliteAya really uses odd-means-right. I should also look for other spots that set IsPageRightActive with the old inverted rule. A test should pin down that loading timings on an odd PageID leaves IsPageRightActive true and on an even PageID leaves it false, for both the text and image mushaf paths.